If Login is called again while an earlier Google Play sign-in is still in progress, the first caller's callback is lost, and a caller can be told it succeeded before the pending attempt finishes. If authentication finishes on the path that skips the platform call, waiting callers are never told. Every caller should get exactly one result, even when requests overlap.

Today Login simply replaces _Ext_LoginCallback with the new delegate. If an authentication is already pending (_waiting is true), the earlier caller's delegate is dropped. If _autenticated is already true, the new callback fires at once with true even while a sign-in is still in flight. Each start of waiting also launches another CheckTimeuot coroutine without stopping the earlier ones, so stale timers can pile up. And on the else branch where the platform Authenticate call is skipped, nothing clears _waiting or invokes the stored callback.

I'll combine delegates while _waiting is true, so every pending caller is queued, and I'll skip the immediate success call in that case. Before starting the timeout coroutine I'll call StopAllCoroutines so only one timer runs; I still need to check that this MonoBehaviour runs no other coroutines that this would cut off. Inside the authenticate callback I'll clear _waiting before invoking, so a late second callback from the platform is ignored. The skipped branch will clear _waiting, report true and null out the delegate. Tests should check that two overlapping Login calls each get one callback, and that the timeout path still calls them.